FadeManager offers public ways to read back fade state: a combined screen visibility and a per-id lookup. The aim is for FadeManager only to drive named fades, not to answer how visible the screen is. Leaving a second public source for that value invites callers to drift from whatever actually draws the fade.

Right now `Visibility` starts at 1 and multiplies in every entry's `value` from `fades`. `GetFade` returns one id's `value`, or 1 when the id is unknown. The header comment backs this up by saying the screen shows the product of all fades. I want the manager to own only the named fades: their targets, durations and clearing on scene change. How those values turn into what appears on screen should live in one place outside this class. So I am dropping both accessors and trimming the comment so it no longer promises a product. I prefer removing them to marking them obsolete, because a leftover getter could quietly disagree with the real on-screen result.

Other code probably still calls `Visibility` or `GetFade`. I need to search the project for both and move each caller to whatever now reads the fade. The compiler will flag any I miss. The remaining behaviour should stay the same. A test should check three things: fades still move toward their targets, fades started with clearOnSceneChange are dropped when the active scene changes, and scene-change and detection fades carry over.